The PDF document implementation's text-fit code sets and reads formatting properties using bare numbers: 64, 66, 70 and 72 for the font, 119 for letter spacing, 106 and 290 for line height, and 101 and 98 for width and height. A reader has to know the engine's internal property table to tell what any line does, and a wrong digit would compile without complaint. I want each property referred to by a readable name, with no change in which properties are set or read and no change in the fit results callers get.

In this file, `CopyAttributesFromCriteria` comes in two overloads, one for an `FOBlock` and one for an `FPCDATA`. Both copy font family, size, bold, italic and letter spacing from `FitTestParams`, and the block version also copies line height, by calling `setProperty` with integer ids. Letter spacing builds a `LetterSpacingProperty`, sets it, then sets its sub-property 290 before storing it under 119. The fit test puts width and height on a scratch `ObjectWithAttributes` under 101 and 98, reads them back as mps, and later records each line's height with `word.get(106).get(290).getMps(word)`. Nothing here is broken. The problem is that none of these numbers says what it means.

The same ids are repeated in several places: the SVG font-handle helpers, the SVG text writer that fills a scratch block for each character, `AbstractLineStacker`, and the property code that resolves em and percentage values. Some spots carry comments that explain the numbers ("Property id 66 is used here as the font size…"), which shows how much the literals need explaining. If I tidy only this file, the ids stay spread everywhere else, so I mean to do the same across all of those places at once.

I will use named constants in `ibex4.constants`, which those files already partly import, and add `using ibex4.constants;` where it is missing, this file included. The names follow the XSL property names: `FONT_FAMILY`, `FONT_SIZE`, `FONT_STYLE`, `FONT_WEIGHT`, `LETTER_SPACING`, `LINE_HEIGHT`, `INLINE_PROGRESSION_DIMENSION`, `BLOCK_PROGRESSION_DIMENSION`, and `OPTIMUM` for the sub-property. The line stacker also needs `LINE_HEIGHT_SHIFT_ADJUSTMENT` (107) and `BASELINE_SHIFT` (94). I could add small typed helpers such as a `setFontFamily` method, but that would widen the API and leave other callers on literals. Plain constants keep every call site working the same way and touch nothing else.

The risk is a constant that does not hold the exact number it replaces. Then a different property gets set and nothing catches it at compile time. So I will check that each name maps to the same value as before: 64 family, 66 size, 70 style, 72 weight, 119 letter spacing, 106 line height, 290 optimum, 101 inline-progression-dimension, 98 block-progression-dimension. I also need to confirm these are compile-time constants and that the names do not clash with anything already in `ibex4.constants`. Comments that name the raw numbers, such as the "numbers 64 to 72" note in the SVG writer, will probably need rewording once the numbers are no longer in the code.

In this file the logic stays as it is. The bold and italic branches, the guard on empty line height, and the exceptions for width or height not above zero all remain unchanged. Only the first arguments to `setProperty` and `get` change.

A test should pin each constant to its previous number, so a later edit to the property table cannot quietly break these call sites. Beyond that, a text-fit run with fixed criteria should report the same `widthMps`, `heightMps`, per-line `lineHeight` values and `firstLineWhichIsTooWide` as before. Since the SVG font-size resolution (mps times 0.001) and the baseline-shift paths in the line stacker get the same treatment, existing layout and SVG rendering tests should still pass without any change to expected output.